The remote-device settings in the build plugins (and a similar one in the misc plugins) each encrypt the stored device password with a different encryption approach. Their "test connection" result and PuTTY cleanup output also go to different console streams, depending on the plugin. A password saved by one dialog cannot be counted on to decrypt in another, and the connection messages show up in different places from one device type to the next. Every device dialog should encrypt and decrypt stored passwords the same way and report to the same output stream, so behaviour is consistent.

In this file, stored device passwords go through SolbeTec.Core.Utils.EncryptionUtil.Encrypt and Decrypt with eEncryptionApproach.AES, both in the dialog save path and where a plain "password" entry is converted to "encrypted_password" and then removed. The sibling device dialogs do the same work with eDotNet, Moderate and toAll. Each one is consistent with itself, always salted with IDE.CurrentUser.EncryptionSalt. Across plugins, though, the approach is arbitrary. The console side has the same spread. The "hello world" connection check writes "Connection successful!" or "Connection to host … failed!" to eOutputStream.StandardOutput here, and to StdOut, Debug or Error elsewhere. The putty -cleanup CmdProcess also uses whichever stream its plugin picked.

The fix is to have every plugin agree on one approach and one stream. I am using eEncryptionApproach.Password, which names the purpose of the stored value rather than an algorithm, and eOutputStream.Output, which is meant for ordinary user-facing console text. I could simply have picked one of the existing values, such as AES, for every plugin. That would still leave each call site choosing an algorithm name, and the values would drift apart again. One purpose-named value lets EncryptionUtil decide what "password" means. The same goes for Output: Error is wrong for a success message and Debug may be hidden, so neither suits the connection result.

There is one edge case I have to look at before relying on this. Any encrypted_password already saved with AES, or with the other plugins' approaches, is decrypted here with the new approach. Unless Password maps to the same underlying scheme, or EncryptionUtil can read older data, existing saved devices could fail to decrypt or come back as garbage. The legacy path, where a plaintext "password" is converted on load, is fine, because it encrypts and decrypts with the same new value.

Beyond this file, every other device dialog has to switch in step. The enum definitions and EncryptionUtil presumably need the new members, and any other callers of the old stream values need checking. A test should confirm that a password encrypted by one dialog with the user's salt decrypts to the same text in another. It should also cover the plaintext-to-encrypted migration, and check that connection results appear on the Output stream.